Undoing the addition of model items only takes them out of the workspace view. The project data still holds them, so they come back or get saved later. Undo should remove the items from the project itself, with the workspace following.

Today the Undo override calls base.Undo() and then workspaceService.RemoveOldItems(this.modelBases). That only touches the workspace's presentation. The IModelBaseRepository that holds the project's model bases never hears about it, so the undo is cosmetic. The delete undo unit has the mirror problem with AddNewItems, so both get the same treatment. I'll resolve IModelBaseRepository through ServiceLocator.Current and call RemoveRange(this.modelBases). The workspace probably updates itself from the repository's events. So I must not also call the workspace service, or the items would be removed from it twice. Injecting the repository would change the constructor. Tests and existing callers build these units with a null third argument, so I'm keeping the signature and using the locator instead.

A test should register a repository, add a model, and undo the add unit, then assert the repository is empty. Undoing the delete unit should then give back the same instance. I still need to check that redo registration and the unused workspaceService field behave.